The TweetLoader code uses single-letter local names, such as `t` for the unescaped tweet text and `s` for the request stream, which makes it harder to read and maintain. Give these locals descriptive names while keeping behaviour exactly the same, so future readers can follow the logic quickly.

In the tweet-processing loop, the text node's value has "&gt;" replaced with ">" and then "&amp;" with "&". The result sits in a variable called `t`, which is logged with the tweet's created_at and enqueued under a lock on `tweets`. In the request-writing code, the stream from `request.GetRequestStream()` is held in `s`, which has the UTF-8 post bytes written to it and is then closed. Neither name tells the reader what it holds. I'll rename `t` to `text` and `s` to `requestStream`. This is purely a rename.

The order of the two Replace calls has to stay as it is, because the comment relies on "&amp;" being handled last so that "&amp;gt;" becomes "&gt;" and not ">". I should check that `text` doesn't shadow anything in scope; `textNode` is a different name, so it should be fine. The stream is still closed the same way, and I'm not switching to a `using` block, because that would be a behaviour change beyond a rename. No tests should need to change. An existing test on the unescaping order, if there is one, should still pass.